The main window's logging start/stop code no longer builds against the current TELIDProtocol and caltatra.DevTools libraries. It still uses the old names for the TELID technology types, the supported-TELID product values and the NDEF message record types, and it imports namespaces it does not need. The window should compile again and behave exactly as before. The same technologies must take the same sleep, read and restart paths, and the T343 and lean-sensor special cases must still trigger. The tool cannot be shipped or used to start or stop loggers until this is fixed.

This part of MainWindow decides what to do with a found TELID based on two values. One is `m_TelidInfo.TelidTechno`, a `TelidTechnologyType`. The other is `m_TelidInfo.EnumType`, a `SupportedTELIDConstants.SupportedTELID_Enum`. It checks whether the product group is known by comparing against `UNKNOWN_TELID`. It restarts a TELID.nfc that is still logging. It checks compressed-mode support per technology, using `Hfv2_Block5Status` for `HF_TELID`/`TELID_V2` and `Hfpro_Block0General` for `TELID_PRO`. It builds the sleep and read command lists, and it refuses a STOP on an NFC logger that reports `HfNfc_IsFwVersion01`. All of these branches compare against enum member names that the protocol library no longer exposes, so the file does not compile.

The cause is the renaming in the library. The members are now technology-style names: `Unknown`, `Nfc`, `Hf001_v1`, `Hf001_v2`, `Uhf`, `HfPro`. Products are now named by their model, such as `T311_ace` and `T343_HTK`. Also, `NdefMessageTlv` is no longer a namespace whose nested types I can import. It has to be brought in with `using static` so that types like `NDEF_Record` still resolve. The sibling files of MainWindow are being moved to the new names as well. In them the pair `Hf001_v2`/`Uhf` takes the 128-block path and `Hf001_v1` takes the 64-block path. I follow the same grouping here so every piece of the partial class agrees.

I could keep the old names alive in the library as obsolete aliases. That would spread the confusion, though, because the partial files used different old names for the same thing. One file says `T64`/`T128`/`T128Bast` and another says `HfLogger1`, while this one says `TELID_64`/`HF_TELID`/`TELID_V2`. Updating the callers to the single new naming is cleaner. While I am here I drop the imports that are probably unused: `TELIDProtocol.Memory`, the WorkFlowControl `Localization` namespace and the project `Properties`. I still need to check that nothing in this file depends on them. Resource strings are fetched through `FindResource`, so I expect nothing does.

The risky spots are the two product-specific checks. The lean-sensor branch adds the iID-L reads of initialization blocks 3 and 4 via `get3000Command(163, ...)`. It must match the product the old `TELID_T300_LEAN_SENSORS` meant, which I take to be `T311_ace`. The T343 branch is gated on `m_UserSettings.T343_UseAmplificationOffset` and now compares against `T343_HTK`. If I pick the wrong member, the code still compiles, but the offset reads silently disappear for that logger. I need to confirm both mappings in the library. The fall-through pairs in both switches must stay paired so v2 and UHF loggers keep identical handling.

Other pieces of the class are being aligned the same way. In one of them the sleep-detection response type also changes, to `HfNfc_ResponseType.STOP_MEASURE`, and in another the `MemMapHf001v1`/`MemMapHf001v2` block types are fully qualified. I should grep the whole project for any remaining old member names. Missed `case` labels fail loudly at compile time. Equality checks against a value that still exists under a different meaning would not.

Tests should pin down the mapping from a DIN serial to `TelidInfo`. A known T311 ace and a known T343 HTK serial should yield those `EnumType` values. An unrecognised serial should yield `Unknown`, so `isCorrectProductGroupType` stays false. For each technology, the built command list should contain the sleep commands and the right read. That means block 0 for `Hf001_v1`, plus the blocks 3/4 reads only for the lean-sensor product. The T343 extra reads should appear only when the user setting is on. An NFC logger on firmware 01 should still cancel the operation on STOP.